Custom repeat rules built in the calendar's repeat editor come out wrong in several cases. When "stops repeating" is set, an event that falls on the chosen end date does not happen that day. A weekly rule can pick up every day of the week if the monthly position picker was left on "last day of month". A monthly rule whose first position option is chosen still carries the toggled weekdays. The rule sent on should match what the user picked on screen.

The rule string is built in pieces. For the monthly frequency I append INTERVAL and then always call BuildByDayString, which looks at the weekday toggles and at the monthly position picker. So a monthly rule picks up BYDAY even when MonthlyPositionPicker is at index 0. That first entry is probably the plain day-of-month choice with no weekday attached, where toggled weekdays should not count. I'll add BYDAY only when SelectedIndex is not 0. BYSETPOS is still added after it, and I'll leave that call alone for now.

BuildByDayString tests whether the position picker shows LAST_DAY_OF_MONTH, and if so returns all seven days, whatever the frequency. It probably serves the weekly branch too, so a leftover monthly choice leaks into a weekly rule. Making the test also require Frequency == RepeatFrequency.Monthly fixes that. I prefer this to clearing the picker when the frequency changes: switching back would then lose the user's choice.

For UNTIL, the code converts UntilDatePicker.Date, which is local midnight, to UTC. An occurrence later on that last day falls after UNTIL and is dropped. I'll use the last second of the picked day, Date.Date.AddDays(1).AddSeconds(-1), then convert to UTC, so the end date counts. The comment needs to say it is the end of the day.

Tests should check three things. A monthly rule at position index 0 with weekdays toggled has no BYDAY. A weekly rule with the monthly picker on last day keeps only the toggled days. UNTIL for a given local date and zone ends at 23:59:59 local, written in the yyyyMMddTHHmmssZ form.